In the e-İrsaliye sending form, the selected urn_cb value is copied into a form-level string field, pk_code, right before it is passed to CreateXmlIrsaliye, and nothing else uses that field. This leftover state makes the form harder to read and suggests the value matters elsewhere. Remove it and keep the XML built exactly as now.

Right now the form keeps a string field pk_code, initialised to empty, next to satirlar and the DataTables. In the method that builds the irsaliye XML, it sets pk_code from urn_cb.Text and then passes pk_code straight to SendirsaliyeCLS().CreateXmlIrsaliye. Within this form I see no other read of the field, so it only carries the combo box text from one line to the next. I'll drop the field and pass urn_cb.Text directly. The argument's value and position stay the same, so the call's behaviour is unchanged. Before deleting it I still need to search the rest of the class and any partial designer file for pk_code.

I'll leave satirlar as it is, because it is also filled in this method but is still a field. Changing that, or the tbilgileri carrier workaround, would widen the change for no benefit. The other forms are getting a similar cleanup of duplicated code, and this fits with it. A test, if one is feasible for WinForms here, should check that the XML's pk value equals the selected urn_cb text, including when that text is empty.